The free-spins test only covers a single round, so nobody checks what happens to the reel cage afterwards. A free-spins round grows the cage. We need to confirm that it goes back to its base height once the round ends, and that the next free-spins round grows it again from that base. The test's intro/outro dialog should also slide the reels off and back on, as a real game does.

The existing test plays one free-spins round to the end. It then checks that the game is back in `SlotState.ready`, that `freeSpinning` is false, and that credits equal 25000 minus 100 plus the payout. It never looks at `cage.size.y` after the outro, so a cage that stays grown, or one that the next round fails to grow, goes unnoticed. The bundled intro/outro dialog also skips the reel slide. That leaves the slide-off/slide-on path, which is probably where cage size gets saved and restored, untested. I'll set `slideReelsOff` on the bundled `IntroOutroDialog` so the test scene takes that path.

In the test I'll first assert that the cage height equals the saved `cageHeight` right after the round ends. Then I'll start a second round with `NextStops(12, 12, 12, 0, 0)`, presumably the same trigger as the first. I'll click SpinButton, wait 16 frames, and click the intro PlayButton. Growth is animated, so a fixed wait would be brittle. Instead I'll poll while `game.reelHeight` is still 3, with a 60-frame cap so a broken case fails rather than hanging. Finally I'll assert the cage is strictly taller than `cageHeight`, which shows the second round grew it again from the base size.